The two lookup methods on this music store data source are both called GetDataView, yet each returns a single Song, found either by streaming URL or by index. The name misleads readers and callers about what comes back. They should carry a name that says they return a song, with their behaviour left exactly as it is.

The class holds its data in Source. The string overload casts the items of Source to Song and returns the first one whose StreamingUrl matches the path under string.Equals, which is ordinal and case-sensitive, or null when none matches. The int overload uses ElementAtOrDefault, so a negative or past-the-end index gives null. The Current and Image getters rely on that null to return nothing instead of throwing. "GetDataView" suggests a view over the collection, not a Song. I'll rename both overloads to GetSong and keep the overload pair rather than splitting into GetSongByUrl and GetSongByIndex, because the argument type already tells the two apart and callers change less.

This is a pure rename, so the bodies stay as they are, and the Current and Image getters switch to calling GetSong(CurrentIndex). Other callers of GetDataView elsewhere in the project, including any subclasses or XAML bindings, probably exist and still need a search so that nothing breaks at compile time. It fits the other naming cleanups going in alongside this one. A test should check that a missing URL, a negative index and an out-of-range index each still return null.